The shared base class for the board games has names that make it hard to read. The opponent-presence flag is misspelled as `opponenPresent`. Several locals have vague names like `temp`, `localScaleX2` and `hsh`. `achievmentCodes` is misspelled. Every game subclass reads that flag, so the typo spreads through the code. I want these names to be correct and to say what the values mean. Behaviour must stay exactly the same, and the subclasses must keep compiling against the base class. Readable names matter here because the side-swapping and achievement logic is easy to misread.

The abstract `Game` class holds a protected `opponenPresent` flag, initialised to true. `ExitGame` checks it together with `PlayerRIO.opponent != null`. The subclasses set it to false when an `:EXIT` message arrives, and read it to decide whether to show the bottle or play animations. The name has a typo. Because the field is protected and shared, the typo appears in every derived game. Renaming it to `opponentPresent` is the main point of this work. It is a pure rename with no change to the meaning.

The `IAmPicusWhite` setter mirrors the two characters. It takes the absolute value of Picus's x position into `temp`, forces Picus's scale x negative into `localScaleX`, and forces Kosmo's scale x positive into `localScaleX2`. Then it places the characters on one side or the other depending on the flag. The names hide what each value is. I'll call them `sideX`, `picusScaleX` and `kosmoScaleX`. I'll keep the sign handling and the assignments exactly as they are, including the comment that Kosmo is assumed to be on the other side. I'm not simplifying this with `Mathf.Abs` or restructuring it. The aim is clarity with identical arithmetic, and a rename is easier to review as obviously equivalent.

A few other locals are also named `temp`. In the start-up path the result of `Hash()` is stored in `temp` and compared after the player-id `CompareTo`. That becomes `hash`. The nested if/else that sets `IAmPicusWhite` stays untouched, even though it could collapse into one expression. Changing that is a separate decision from naming. In the two name-label blocks, `temp` is really a uniform scale factor, `0.3f / renderer.bounds.size.x`, applied when the width exceeds 3. So `scale` fits. These are block-scoped locals, so the same name in both blocks is fine.

In the achievement reporting, `achievmentCodes` becomes `achievementCodes`. The `HashSet` named `hsh` becomes `gameAchievements`, since it holds every game's achievement IDs that the completion check looks up. The array is still indexed by `LobbyList.gameId`. The lambda still closes over the array and over `newbie`. Only the identifiers change.

What else has to change: every subclass that touches the flag must switch to `opponentPresent` in the same change, or the build breaks. That includes the TTT, Ship, Hex and Rev games at the `:EXIT` handlers and the post-game bottle and animation checks. Any other subclass or script that uses the old name needs a project-wide search. Because the field is protected and not serialized, Unity scenes and prefabs should not hold a saved value for it. I'll still check that no inspector data refers to it. While I'm in those files, I'll tidy their own vague locals in the same spirit, again without changing behaviour.

There is little new behaviour to test. The build itself is the main check, since a missed reference to `opponenPresent` fails to compile. A regression test worth having would pin down that after an opponent's `:EXIT` message, `opponentPresent` is false and `ExitGame` skips the opponent-related branch. It would also check that setting `IAmPicusWhite` to true and then false places Picus and Kosmo at mirrored x positions with mirrored scale signs, matching the current behaviour.